In the CAN send form, a data box accepts any hex text, even text longer than the box is meant to hold. Such input passes validation and is treated as good. Over-long entries should get the same warning as non-hex text, with focus kept in that box, so bad frames are not built.

The check for the CAN input boxes (CurrentIndex up to 8) only asks Tool.IsHexString(txt.Text). If that is true, IsInput is set, the value is padded, and focus moves on. Text longer than the box should hold, for example pasted or set in code past MaxLength, is probably accepted the same way. The simplest fix is to add a second condition: txt.TextLength <= txt.MaxLength. Each box already has a MaxLength, which likely means eight digits for the ID and two for data, so I don't need to hard-code per-index limits. Failing either test falls into the existing path: the ExCAN_InvalidInputData message, SelectAll, and Focus.

A sibling form has the same CheckCANInputData check, so it needs the same condition and its doc comment updated. I'll also update the comment here. A test should feed an over-long hex string and confirm the warning appears, focus stays, and IsInput is not set. It should also confirm that text exactly at MaxLength still passes.